Several identifiers in the graph segmentation code are misspelled. Examples are the backing field behind MinimumSegmentSize and the progress delegate parameter of Extract, FromImage and the graph creator. These typos make the code harder to read and search. The spelling should be corrected wherever these names are declared and used. Behaviour stays exactly the same, and the public property name MinimumSegmentSize does not change.

In this extractor, the field behind MinimumSegmentSize is spelled minimunSegmentSize. Extract takes a parameter named progeressDelegate and passes it to Graph.FromImage and SegmentsAgregator.DoAgregation. The property stays as it is, and its getter and setter only need to refer to the renamed field. The field is private, so no other code depends on its name. The parameter name of Extract is also local to the method in C#. The one exception is a caller that uses named arguments. I probably won't find one, but it is worth a search before renaming.

The same misspelling of the progress delegate appears in FromImage, in ImageGraphCreator.CreateGraphFromImage, and in MatrixWalker's constructor, its field and its XML doc param tags. I'll rename all of these together so the spelling is consistent across the namespace and the doc comments still match the parameters. The 1000 passed to SegmentsAgregator and the default of 60 stay untouched. No test can tell the difference, since nothing observable changes. The real check is that the solution still compiles and that progress reporting through MatrixWalker still fires per column.